After installing or upgrading, the splash screen never clears the leftover software-update download data from the previous version. The cleanup that should run on the first launch after an install or upgrade is skipped. Stale data stays on disk, and update handling can start from outdated state.

In the SplashLoader constructor, DoFileValidation runs before the update checks. Going by the existing comments, that first-run copy leaves Properties.Settings.Default.FirstRunComplete set to true. The later block checks !FirstRunComplete to decide whether to call SoftwareUpdateBackgroundDownloader.ClearDataFromPreviousVersion and the rest of its first-run work. Because the flag has already been set by then, the block runs only if validation left the flag false, which defeats its purpose. So the previous-version cleanup practically never happens on the run where it matters.

I'll read the flag into a local firstRun before calling DoFileValidation and test that local in the update block. I could move DoFileValidation after the checks, but the comment says it deliberately runs first so the copy happens before the update checks, and I'd rather not reorder that. Stopping validation from setting the flag would spread first-run state across two places. I'll correct both comments, which currently describe the broken behaviour. A test should pin down that with FirstRunComplete initially false, ClearDataFromPreviousVersion is invoked even though DoFileValidation flips the flag. It should also check that when the flag starts true, the cleanup is not invoked.